Each report form wires its option controls to its own small event handlers, one per control: the size and precision text boxes, the disclaimer and AsFed check boxes. Other report forms do the same under different names. That leaves many near-identical handlers that are easy to let drift apart. Every option change should react the same way, through one consistent path on every report form.

Right now this form hooks _txtSize.TextChanged to txtSize_TextChanged, _txtPrecision.TextChanged to txtPrecision_TextChanged, and the _cbxDisclaimer and _cbxConAsFed CheckedChanged events to their own cbx handlers. The sibling report forms follow the same pattern with names like cbxUnmixed_CheckedChanged, mixsize_TextChanged, rf_OptionsChanged and clbOptions_ItemCheck. Those handlers probably all do the same work, marking the report as needing a refresh, so each copy is one more place for the behaviour to diverge. I want every option control on this form to attach to a single OptionChanged handler and leave the layout code alone. I'm choosing that over keeping the per-control methods and having them call a shared helper, since the helper route keeps all the boilerplate in place.

OptionChanged receives both TextChanged and CheckedChanged. It has to accept a plain sender/EventArgs signature, so it should not depend on the sender type. The other forms also route ItemCheck to it. ItemCheck fires before the check state updates, so the handler must not read CheckedItems expecting the new state. The old per-control handlers should go away once nothing refers to them. Before I remove them I still need to confirm that none of them did anything control-specific, such as validating the size or precision text. A test should confirm that editing size or precision, or toggling either check box, produces the same report-invalidation behaviour as before.